The fit-to-content code hardcodes 82 px for the left toolbar margin in two places. The reserved width should come from the single shared value that already describes the toolbar width. That way the centering cannot drift out of step with the rest of the desktop scaling code if the toolbar width changes.

The fit routine leaves a left strip clear for the toolbar. It computes the usable width as ActualWidth minus 82. It then gets a uniform scale from DesktopScaleTranslationAccumulator.GetMinScale and shifts the x translation right by 82, so the content center lands halfway across the remaining area. The literal 82 appears twice. DesktopScaleTranslationAccumulator exposes a ToolbarWidth value, probably the same margin the accumulator uses elsewhere. Keeping a private copy here risks the two disagreeing.

I'll replace both literals with DesktopScaleTranslationAccumulator.ToolbarWidth, leaving fy, ty and the 500 ms animation alone. I still need to check whether GetMinScale itself subtracts the toolbar width from the width it gets. That decides whether the scale and the offset already agree. The comment's worked example uses 82 explicitly, so it should be updated to refer to the shared value. A test should pin down that, at width 1000, the content center lands at ToolbarWidth plus half the remaining width.